The scallop conversion helpers and the flange back-weld minimum-length method in this class use local variable names that hurt readability. In both mmtdConv_ScallopKind overloads, the result local has the same name as the method itself. In mmtdGet_Scallop_FLGBackWeldLenMin, the locals are generic placeholders like rst_double_ and tmp_double_. I want these locals renamed to descriptive names that follow the prefix convention used elsewhere (enm for enums, dbl for doubles). This is a readability-only cleanup, so behaviour, signatures and return values must stay exactly the same.

Both mmtdConv_ScallopKind overloads are private static. Each declares a local named mmtdConv_ScallopKind, sets a default, switches on the incoming enum to assign a mapped ScallopKind, and returns the local. The GalShape overload defaults to CornerR and maps SnipCut, SnipLine and CornerR. The WScShapGal overload defaults to None and maps None and NonScallop; NonScallop becomes Weld_NonScalop. C# allows a local to share the method's name, but a reader sees what looks like a recursive reference or a method group. That is what I want gone.

mmtdGet_Scallop_FLGBackWeldLenMin starts an accumulator, rst_double_, at double.MaxValue. It walks the plate figures. In one branch it keeps figure lengths of side plates whose ConKind is Face and whose FaceEx is 11, 21, 31 or 41. In a later nested branch it keeps lengths from core plate parts at certain positions, including Lf and Rg. Both branches put the length in a temporary, tmp_double_, and replace the accumulator when the accumulator is strictly greater. The names say nothing about intent: the first holds a minimum length, the second holds the current figure's length.

I'll rename rather than restructure. The method-named local becomes enmScallopKind in both overloads. The accumulator becomes dblMinLen, and the per-figure temporary becomes dblLen, in both places it is declared. Each declaration of dblLen sits in its own nested scope, as tmp_double_ did, so reusing the name in the second branch causes no clash. The second declaration uses var and the first uses double. I'll leave that as it is, because changing it adds noise and buys nothing.

I could also swap the switches for a dictionary, or fold the default into a switch default case. I'm choosing not to. That would change how unmapped enum values are handled in a way reviewers would have to check, and this task is naming only. The defaults stay CornerR and None, and unmapped values still fall through to them. The strict greater-than comparison and the double.MaxValue initial value stay as well, so a plate with no matching edges still returns double.MaxValue, as the doc comment says.

Everything touched is a local, so no callers or other files need to change. I still need to check the whole method body, including parts I'm not editing, for any other use of rst_double_ or tmp_double_. The compiler would catch a missed one anyway. I should also make sure no other local in the method is already named dblLen or dblMinLen.

No new behaviour needs testing. If tests exist, they should confirm each mapping in both overloads is unchanged, including the defaults for unmapped values. For the length method, a plate with no qualifying figures should still return double.MaxValue, and one with several qualifying edges should return the smallest length.